Drill buttons on axis labels that sit inside an offset axis and list axis do not respond where they appear. Clicks on the visible buttons miss, and clicks beside them may hit instead. Hit-testing should match the drawn position so drilling works on these axis labels.

In this label class, Draw shifts the buttons by the axis offset and the list-axis offset on top of the parent's position. The base Actions only subtracts DrillParent.Left and DrillParent.Top before testing the point against the stored rectangles. So for these labels the hit area is out of place by exactly the axis and list-axis Left and Top. Doing the extra shift inside the shared base would be wrong, because other parents are not drawn at these offsets. Instead I will make the base Actions virtual. In this subclass I will override it to take off DrillParent.Axis.Left plus Axis.ListAxis.Left, and the matching Top values, and then call base.
Point is a value type, so offsetting the parameter does not affect the caller. The sibling label class has the same drawing layout and needs the same override. Its base Actions also becomes virtual. A test should place the axis and list axis at nonzero offsets and check two things: a click at a drawn button returns its action, and a click at the old unshifted spot does not.